When a polling run is still waiting on its first fetch and polling is stopped in the meantime, the agent still starts its timers once that fetch returns. Stopping can come from a 401, a new pairing or Dispose. After a 401 on the first fetch, one more request goes out. Re-pairing during a slow first fetch leaves a second polling loop that a later 401 cannot stop. Once polling has been stopped, no timers should be left running, so one pairing means exactly one polling loop.

StartPollingAsync awaits TryFetchStateAsync and then always creates _pollTimer and _keepaliveTimer, whatever happened during the await. StopTimers stops and disposes whatever timers are in the fields and nulls them. If it runs while the first fetch is pending, there is nothing to stop yet, and the old run then creates its timers anyway. The 401 case gives at least one extra request, which is probably why the existing test only asserts 1 to 2 requests. In the pairing case it is worse. The new pairing's run and the old run both assign the same fields, so one pair of timers is probably orphaned. A later 401 calls StopTimers, which reaches only the timers currently in the fields, and the orphan keeps polling.

Checking whether _pollTimer is null after the await tells me nothing, because it is null before any start as well. What I need to know is whether a stop happened since this run began. So I keep a counter that StopTimers bumps with Interlocked.Increment, since it can be reached from timer callbacks on pool threads. StartPollingAsync captures the counter before the fetch and returns without creating timers if the value has changed. Extra increments from stops at other times do no harm: they only matter to a run that is awaiting its first fetch, and for such a run any stop should cancel the start. Dispose goes through StopTimers too, so a fetch that finishes after disposal no longer creates timers.

For tests, the fake server needs to hold its first answer for a set time and have a status that can change while it runs. The existing 401 test can then demand exactly one request. A new test pairs while the first fetch is held, checks the new token, switches the server to 401, waits for the unauthorized status, and checks that the request count stops growing afterwards.